The prop code, including the magnet effect, is hard to read. There are terse or misleading local names like Dis, iplist, ObjPropTemplent, r, s, h and pe, there are redundant casts, and a field declaration is split oddly across several lines. One comment refers to a variable that does not exist. Clean this up so the code is easier to maintain, with no change in behaviour.

In the magnet effect, the field `music` is declared with its semicolon stranded two lines below. The update loop measures each ground object's distance to the role into `Dis`. Any object closer than 10 units is passed to `DoObjMove`, which sets a tween duration of `Dis / 10 + 10f`. That tween pulls the object toward the role by a fraction each step. The comment there says "fraction v", but the lambda parameter is `value`. I'll rename `Dis` to `distance` in both places, fix the comment, and join the `music` declaration onto one line. The threshold, the duration formula and the movement math stay exactly as they are.

The related prop files get the same treatment. In `PropManager`, I'm renaming `ObjPropTemplent`, `iplist` and `Objprop`. I'm also dropping the cast on `StaticProp`, which depends on that property already being typed as a `List<Info>`, so I'll check that. Alongside it, `GetProp` drops its `as Prop` temporary and returns the generic instantiate directly. In `Prop`, `pe` becomes `propEffect`, and `r`, `s` and the `Time` parameter get clearer names. The static field `nw` looks unused and can go, though I'll confirm nothing else references it. In `PorpGold`, `h` becomes `BurstOffset`. Because this is a rename-only refactor, compiling the project and checking that magnet pickup, prop spawning and the gold burst behave the same is the relevant check.